While a social login waits for its access tokens, any token answer that arrives is taken as ours and overwrites what we already hold. That includes repeats, late answers and a secret when none was asked for. We should keep only the first answer to each token we actually requested.

Today OnSocialNetworkDataEvent accepts any token answer while State is AuthorizationDone. An AccessToken answer always goes to SetToken(0, ...), and every other event type goes to SetToken(1, ...). A token answer carries no network, so the handler cannot tell a reply meant for us from a duplicate or a stray reply. A second AccessToken can replace a good first token. A secret can be stored even when IsNeedSecondToken is false and we never asked for one.

I will clear FirstToken and SecondToken when the UserId event arrives, just before we request the tokens, so a new login starts clean. The handler then fills a slot only while it is still null. Slot 1 also requires IsNeedSecondToken. This narrows the existing comment: an answer should count as ours only while we wait for that particular token. A test should check three things: a repeated AccessToken does not overwrite the first one, a secret is ignored when IsNeedSecondToken is false, and a fresh UserId allows new tokens to be stored.